Lookups by interface name can fail intermittently when the network changes. The interface map is replaced on every address change. A method that checks whether a saved name is present and then indexes the map can hit a newer map between the two steps, where the name is gone. It then throws instead of falling back to localhost, or to null for the BSD name. URL building and interface listing should never throw on a name that vanished mid-call.

Right now the localhost-fallback lookup, the BSD-name lookup and NetworkInterfacesForNames all read the NetworkInterfacesByAdapterName property twice per name. They call ContainsKey on one read and use the indexer on another. The existing comment already says the map is replaced on every address change. So if the replacement lands between the check and the index, the indexer runs against a different dictionary, one that may lack the key. That is a key-not-found exception in exactly the case the fallback was written to handle. I'll take the property's value into a local once per call and do both the check and the index against that local. In NetworkInterfacesForNames I'll take it once before the loop, so the whole result comes from one consistent map.

I considered TryGetValue on the property, which would also give a single read per lookup. But the loop case still wants one snapshot for all names, and a local keeps the existing structure and fallbacks unchanged. Adding a lock seems heavier than needed, since the map is replaced rather than mutated. That the old map is never mutated in place is an inference I still need to check where the property is assigned. A test for this race is hard to make deterministic. At minimum I'd pin down that an unknown name yields "localhost", null, or is skipped, with no exception.